With FOR XML AUTO, XMLDATA, the inline schema names every attribute of a column's schema entry "AttributeType". Because of this the column name and type cannot be read from it, and the schema cannot be written out properly. Each column entry should be an AttributeType element carrying a "name" and a "type" attribute. The fix is needed in both the DB2 and Informix XML readers.

In schema mode the reader uses _currentSchemaPos to pick the node. Position 0 is Root, 1 is ElementType, and 2 or more stands for column pos-2. The attribute-name branch returns "name" only when the position is 1 and "AttributeType" for everything else. So a column entry's attributes all come out as "AttributeType". The element-name branch gets it backwards: it names those column elements "name". The two labels are swapped, and the attributes are never told apart. The fix is to key the attribute name off _currentAttributeIndex. Index 1 becomes "name" and index 2 becomes "type", and the element for position 2 or more becomes "AttributeType". I keep the existing "AttributeType" fallback for any other index rather than restructuring the branch.

The same logic is duplicated in the Prireria/Ifx reader and in two DB2 readers, so all three need the same change. A test should select columns of several types, for example id, name, price and stock. It should then look up //AttributeType[@name=...]/@type for each one and expect System.Int32, System.String, System.Double and System.Int64. It should also check that the row data, such as name="apple", still appears in the output.